The program cannot run under Mono on Linux. Every file path it builds joins folders with a backslash, which Linux treats as part of the name rather than as a separator. As a result, startup cannot find settings.dat beside the executable, and project extraction, slide exports, screenshots and edited pictures all land in oddly named files instead of the Temp and screenshots folders. The same paths must work on Windows and under Mono. Separately, moving a slide when no move actually happens should leave the selection mark where it is, not shift it onto the second slide.

Every path in this form is built by string concatenation: Application.StartupPath followed by "\\Temp\\", "\\settings.dat", "\\screenshots\\", or fb.SelectedPath + "\\". On Windows that works. Under Mono on Linux the backslash is an ordinary filename character. The FileStream opened with FileMode.Open on StartupPath + "\\settings.dat" therefore looks for a file literally named "<dir>\settings.dat" and throws, and that code sits outside any try. Startup dies before anything else runs. The Temp extraction folders, the Word slice images, the PowerPoint slide exports, the blank slide, the rotated and captioned pictures, and the screenshot path all end up as flat files with backslashes in their names, or fail outright.

I'll use the forward slash throughout. Windows APIs accept "/" as a separator, so the same literal strings work on both platforms. The change stays mechanical: swap the separator inside each literal and leave the concatenation structure alone. Rewriting everything with Path.Combine would also work, but it would touch the shape of dozens of expressions, including the Substring(…, Length - 5) trick that strips ".ppex". The trailing "/" on the extraction dir also has to survive, because entries are appended to it. The three Directory.Exists/Delete/CreateDirectory lines for Temp need the same treatment, or the cleanup will create a sibling "Temp" folder under a different name. I have to find every occurrence, including the ImageLocation assignments in the picture-edit handlers. Otherwise a saved file and the PictureBox that should show it disagree on the path.

The second problem is in the slide-move handler around the gde variable. The loop walks panelEx1.Controls with a counter, and a match probably records the position of the swap in gde. After the loop, the stamp moves: the old code sets Controls[gde + 1].Tag to idSelektovano and then clears Controls[gde].Tag. gde starts at 0. So when nothing matches, control 1 receives the selected id and control 0 is cleared, and the selection silently jumps to the second slide.

I'll start gde at -1 so that "no swap" is distinguishable. That alone isn't enough. With the old order, Controls[0].Tag would get the id before Controls[-1] throws, leaving a half-applied move. So I'll reverse the two statements. Clearing Controls[gde] comes first, and with -1 it throws straight into the existing catch before anything changes. When a swap did happen, clearing then stamping gives the same end state as before. I'll update the comment beside the try to say this explicitly, because the reliance on the exception is not obvious.

One edge I still need to check in the loop: whether gde can ever be the last index. If it can, the reversed order would clear the stamp and then throw on gde + 1, dropping the selection entirely, where the old order threw first and changed nothing. The loop probably records gde only when a following slide exists, but that needs a look before I rely on it.

Tests should drive the real form under Mono. They should check that settings.dat written beside the executable sets the language, the style manager style and googleDownloadPath. They should check that a .ppex named on the command line extracts into Temp/<name>/ and fills the strip in entry order with readable images. A move attempted where no swap occurs should leave every PictureBox Tag unchanged, and a real move should carry the stamp to the next slide. Screenshot saving still requires the screenshots folder to exist beside the executable, so any test covering it must create that folder first.